Going offline during a monitor scan does not actually stop it: the button resets, but scanning keeps refreshing. Also, ticking or unticking a value control wipes the red "unsaved" mark from an edit that was never written. Both mislead the installer, and both need regression tests.

Today, when the scan timer fires in offline state, it disables the timer, resets the button text and shows "OfflineScanningModeError". But ScanningMonitor stays true, so the refresh still runs and the timer is re-armed. The fix is to stop scanning the same way the button does: clear ScanningMonitor, reset the indicator, and return early. That is better than only suppressing the refresh, which would leave the scanning flag out of step with the button. In the value control, RefreshControl sets button1 hidden and the text DarkGreen on every call, including "check" and "uncheck". So an unsaved edit looks saved. That reset should only follow an actual ReadVar.

In the existing scan test, I start scanning with F5, set OfflineState, pump once, and then clear OfflineState again so later steps are unaffected. I assert that the button reads "Start Scanning" and that the scanning label is empty. The label is probably driven by SetScanningIndicatorState. In the edit test, after typing "-5" and calling RefreshControl("uncheck"), the text must stay red, and clicking button1 must still write FFFB.